There is no way today to save a tree as a new tree file that holds all of it. Code that copies a tree through the database interfaces cannot read or write everything it needs. It cannot list a person's facts and notes. It cannot set a copy's preferred relationship, child relationship or facts. It cannot tell which record a fact, citation, web link, media link or tag belongs to. Several kinds of records have no interface at all. I want an export to a new tree file, so that the copy exports the same GEDCOM as the original.

Right now the interfaces expose only what the editing views needed. `IDbPerson` offers `GetFacts(factTypeId)` per type but no full list of facts or notes. `PreferredRelationshipId` and `PreferredChildRelationshipId` are read-only. `PreferredMediaFileCrop` is typed as plain `object`. `IDbFact.IsPreferred` and `IDbRelationship.Person1ID`/`Person2ID` are read-only as well. Which record a fact belongs to is known only on the concrete `DbFact`, through `LinkID`/`LinkTableID`, and `DbPerson.SetFactPreferred` has to cast to reach them. A copier working through the interfaces therefore cannot walk a tree completely or rebuild its preferences. Sticky notes, publications, dynamic filters and their items, media links and tag links have no interface, so they would simply be dropped.

I want one notion of "a record that belongs to another": `IDbLinkedObject`, with `LinkId` and `TableId`. Facts, source links and web links all carry the same pair, and media and tag links probably do too. The copier can then handle every linked record the same way, with no per-type casts. The existing `DbFact.LinkID`/`LinkTableID` names give way to `LinkId`/`TableId`. `DbPerson.SetFactPreferred` and the fact manager's `MakePreferred` switch to the new names, and other callers of the old names still need a look. I add `LinkedDataObject` on `IDbFact` so that the owner itself can be reached. I also add `Facts` and `GetFacts` on `IDbRelationship` and `Notes` on citations, so that nothing attached to them is skipped.

On the person, I expose `BirthFactId`, `DeathFactId` and `MarriageFactId`, since those columns exist (6, 7, 8) but are only reachable indirectly. I make the preferred IDs settable and add `ClearFactPreferred`. In `DbPerson`, `ClearFactPreferred` zeroes the matching preferred column when the type is in `PreferredColumns`. It also unmarks and saves every preferred fact of that type, and then saves the person. I type the crop as `TaldaTor.Shared.ICropShape`, because callers should not have to know it is a `CropRect`. A null crop stays null when `Data[13]` is null.

For the destination I add a `Create` overload with flags for the change log, sync tables, fact types, journal and indexes. A copy probably wants to bring fact types over with their original IDs rather than seed defaults, and to build the indexes after bulk inserts. A separate creation method per case would multiply quickly, while flags keep the plain `Create()` as it is.

Other places have to follow. The managers need a way to insert a row of another tree with its ID kept, given either as an array or by column name. They also need `ContainsObject`, a per-type fact query, and a count of facts per set of people. New people should store sex as a string and set column 20, so that a created person matches a copied one. `DbPerson` also becomes an `IPerson` for shared code. Every class that implements the widened interfaces must add the new members. Edge cases include a person whose preferred column names a fact that no longer exists, a fact type missing from `PreferredColumns` (clear must not touch a column then), and links whose owner is absent from the source tree.

The test I want builds a tree from a GEDCOM with a photo, exports it to a new .ftm file, and exports both the original and the copy to GEDCOM. The records must then match once the `1 DATE` and `1 FILE` lines are ignored. That pins down that facts, preferences, notes, citations, links and media all survive the copy.